The End_Shift window uses unclear names: the public flag that tells callers whether the shift close completed, and the click handler that confirms and ends the shift, are both named after "txt_BBB". That says nothing about their purpose. They should read as ending the shift so that anyone reading or calling the code understands them.

End_Shift exposes a public bool, IsTxt_BBBCriteriaMet, with a private setter. The constructor sets it to false, and it is set to true only after the close is saved, just before DialogResult = true. Callers read it after the dialog closes to tell a completed close from a cancel. The handler txt_BBB_Click asks for confirmation with Msg.Shift.ConfirmEndShift and then runs the close. The "txt_" prefix suggests a text box, but the handler acts as the end-shift button, so both names mislead. I will rename them to IsEndShiftCriteriaMet and btn_EndShift_Click, following the btn_ naming a button handler would normally use. I will leave the behaviour exactly as it is.

Since no other code file changes, the XAML for this window still needs a look. Its Click attribute probably refers to txt_BBB_Click by name and must point at the new handler, or the build will fail. The same applies to any caller reading the old property. The button element may also be named txt_BBB and could be renamed to match. A test should check that the flag stays false when the dialog is cancelled and becomes true after a completed close.